When loading the gift list or querying the stock/product summary list fails on this tab, the log entry has no exception details and the summary query gives the user no feedback at all. Failures should record the full exception and tell the user something went wrong.

Right now the gift-list continuation calls LOGGER.Error with x.Exception.Message as the first argument and the Chinese description second. So the exception message probably acts as the format template, and the stack trace is lost. The stock summary continuation logs only the fixed text "查询库存-商品汇总列表异常" and then does nothing else. The user just sees the query quietly fail. I'll pass the exception object as the first argument to LOGGER.Error in both places, the same way the other list screens are being changed.

For the summary query, I'll also show a NewFailDialogForm alert with the title "操作提示". The continuation may run off the UI thread, so I marshal the alert through UIControlSafeInvoke. I check IsDisposed and IsHandleCreated before invoking, and again inside the delegate, because the tab can close between the two checks. I leave the grid contents alone here. A test should fault the task and check that the logger gets the exception and that one alert appears. It should also cover a disposed control, where no invoke should be attempted.